Foresight ghosts are created, but nothing appears on screen. The translucent amber material already exists but is never shown. Each ghost should show as a visible translucent figure using that shared material. It must not take part in physics or raycasts.

Right now CreateGhostObject builds an empty GameObject named "MT_ForesightGhost" and adds the ForesightGhost component. It also lazily creates one shared _ghostMaterial with a translucent amber colour. Nothing ever uses that material, because the object has no mesh or renderer, so the ghost is invisible. I want a simple body shape without bringing in a mesh asset. I could add a MeshFilter and MeshRenderer by hand, but that needs a mesh from somewhere. GameObject.CreatePrimitive(PrimitiveType.Capsule) gives a capsule mesh and renderer in one call, and then I rename the object.

The primitive also comes with a collider. A ghost should not block movement or catch raycasts, so I destroy that collider. Destroy is deferred, so the collider probably lingers until the end of the current frame. I should check whether that matters where ghosts are spawned, or whether DestroyImmediate is needed. I assign _ghostMaterial through sharedMaterial, not material, so Unity does not clone a copy for every ghost. A test should check that each ghost has a Renderer, that every ghost shares the same material instance, and that no Collider remains once destruction has run.